Build errors and warnings that share a line number and description but come from different files are treated as duplicates, so only the first one is reported to the task list and output pane. Each distinct file should get its own entry, so that real problems in other files are not hidden.

Right now addBuildTask builds its dedup key from just the line number and the description, joined with "#", then checks uniqueTasks for that key. Two identical messages at the same line in different source files, which is common with things like "missing semicolon" or a repeated warning, collapse to one key. The second is dropped, and LogBuildTask then skips OutputTaskItemString for it. The key is missing the file, which is what makes a location unique.

I'll add a file parameter to addBuildTask and put it at the front of the key, written as file(line)#description. There are two callers. The loop over existing task items can pass taskItem.FileName, and LogBuildTask can pass buildTask.File. The two sources probably need to give the same path form, or the same task will be counted twice. That is worth a look. A test should pin down three things. Same line and text in two files both get added. A true repeat in one file is still rejected. A null file does not throw.